When the player leaves the world map for the city, the map's tiles stay on screen and remain findable as live objects. That lets the map clutter the city view and can catch taps meant for the city. The map's tiles should be visible only while the game is in world-map mode. They should be gone again once the player is back in the city.

The CurrentGameMode setter sets up PVPSystem the first time PVPMode is entered. It then calls Controller.Show(true) each time. When leaving PVPMode it only calls Controller.Hide(). Hide probably covers the controller's own UI, but PVPSystem.Instance.Map's game object, which parents the tile views, stays active. So objects like "Tile_96_97" can still be found by name in city mode. I'll activate Map.gameObject before Show on entry and deactivate it after Hide on exit. Tying this to the mode setter keeps it in one place. Putting it inside Controller.Hide instead would mean checking that nothing else calls Hide while the map should stay visible.

The first entry matters: Setup runs before the activation, so the map must exist by then. Leaving is guarded on Controller being non-null, so Map is touched only after setup. A test should enter the map, find a tile by name, go back to the city, and assert that GameObject.Find returns null for that tile.